The database print mode values are named inconsistently across the code base. One file uses Including, others use SelectedRecords, SpecifiedRecords, RangeOfRecords or AllRecords, so call sites don't agree on one set. Clipart category modes have the same problem. We want one consistent naming so the print and clipart code builds and reads cleanly.

In this file, when ExcludeHiddenRecords is set, the print settings use an explicit inclusion list, and ToDatabasePrintMode maps both marked-record modes to DatabasePrintMode.Including. The print preview generator compares against AllRecords and SelectedRecords and falls back to a range. PrintSettingUtil switches on SpecifiedRecords and RangeOfRecords. All of these mean the same three ideas but use different member names, which points to the enum being settled on All, Select and Range. In this file, Including becomes Select in both the hidden-records branch and the two marked-record arms of the switch. All and Range stay as they are. The behaviour doesn't change. Marked and hidden-excluding printing still goes through the selection path that GetCopiesPerRecord feeds.

The same cleanup is needed for ClipartCategoryMode, which becomes PrinoRa and Classic, and other unseen files probably reference the old names too. Anything that still uses an old member will fail to compile, so that part is easy to catch. A test should pin down that each PrintRecordMode maps to the expected DatabasePrintMode. It should also check that ExcludeHiddenRecords forces Select whatever mode the user picked.